The duel test helpers always bring the title scene up with the default example roster, so duel tests can't run the session over the duel roster their combat scenes expect. Let a test choose which heroes the title scene's managers hold when it brings the duel session online or signs in.

Right now Online calls TitleScene() with no arguments, and SignedIn builds on Online. So every duel test gets whatever Content.Roster() returns. The new run tests build their party and combat from DuelContent.Roster(). The heroes in the party have to be the same objects the managers know, and the levels those tests set on roster entries have to match too. I'm already making TitleScene in World accept an optional hero list that falls back to Content.Roster(). The simplest path is to pass that through: Online and SignedIn each take an optional roster that defaults to null and forward it down the chain.

I'm not adding a separate duel title-scene helper, because that would copy the login steps in SignedIn. Since null keeps the old behaviour, existing callers of Online() and SignedIn() stay untouched. The roster tests should show that a hero the test mutates, like roster[1] at level 2, is the one the managers and the spawned party use.